The SQL Server sync options page in the Data Compare and Sync plugin does not build: its references to the host plugin's data directory and error reporting, and to the SQL Server server type, do not resolve. The page should compile again and keep loading and saving the SQL Server sync options from this application's data folder.

This control sits in namespace Quest.Toad.DataCompareAndSync.Plugin. Inside it, a bare `Plugin` binds to that enclosing namespace before any using directive is considered, so `Plugin.ApplicationDataDirectory` and `Plugin.Exception` never reach the `Plugin` class in Quest.Toad.Plugin. `Enumerators.ServerType.Mssql` fails for a similar reason: `Enumerators` is not a name reachable from here. The server type member is also probably spelled `MSSQL`, not `Mssql`. The sibling page has the same `Plugin` problem. Its file, and probably the plugin's other files, still import namespaces that probably no longer exist, such as GeneralUI.Base and the reporting dialogs. The OptionPages classes this page builds on, including OptionPageMSSQL and its SynchronizeOptions property, are being supplied as well.

I could rename the namespace or add a using alias. Fully qualifying the few references is the smallest fix, though, and it leaves namespaces and other callers alone. I keep the order as it is: `SetUserFolderByApp` still runs before `Options.Instance` is read, and `Options.Cancel` still runs before the exception is reported. A check should confirm that the page compiles and that it edits the sync options stored under `ServerType.MSSQL`.